Three tests (zp.aspx jobs, hq.aspx news, sj.aspx companies) each repeat the same seven-line scenario. One visitor searches, a second visitor searches the same page, then the first turns to his next page. This is hard to read and easy to let drift. The scenario should be written once and reused.

Today each of these tests builds its own pair of Browser instances. One visitor opens the page and submits Submit1 with his search fields. A second visitor does the same with different fields. Then the first posts back the "&gt;" target. The only differences between the tests are the page name and the two field sets. The scenario is checking that one visitor's search doesn't leak into another's paging, so its shape matters and should not drift between tests. I'll put one helper on Site that takes the page, the first visitor's fields as an array and the second's as params. It returns the first browser, so each test keeps its own assertion on a.Page.

A [Theory] merging the tests won't fit, because the setup and assertions differ too much. Sharing only the scenario is the smallest step. The fields stay as (string, string) tuples, matching what Submit takes. The job search test passes a single field on each side. The company test passes three. Each test's assertion should still pin exactly one item from the first visitor's results, proving his second page reflects his own search.